Pollutant names on imported result rows are sometimes wrong. The name is looked up from the pollutant ID alone, but the pollutant list depends on the simulation type. Rows from CSV and binary result files should carry the name that belongs to their own simulation type, so reports and tables label each pollutant correctly.

Both readers in this file, the CSV path and the binary path, get the pollutant ID from Stoffgroessen.GetID using the loop index and the simulation type (iSimtyp). They then call Stoffgroessen.GetBezeichnung with only dsKosimProcess and that ID. So the ID is resolved per simulation type, but the name is not. If the same ID exists under more than one simulation type, the name lookup probably returns whichever entry it finds first, which may belong to another type. I want GetBezeichnung to also take a Simulationstyp and filter on it, and I want every caller to pass one. The other result readers share the same pattern, so they all need the same update.

At each call I pass the row's own Simulationstyp, cast to Simulationstyp, rather than iSimtyp. Some readers set the ID straight from a position, with no GetID mapping, so the row field is the common source in all of them. This only works if Simulationstyp is assigned on the row before the name lookup, and I still need to check that in each reader. A test should set up two simulation types that share an ID but have different names, then import rows under each type and check that each row gets its own type's name.